The generated hook events for overloaded methods don't reliably hook the overload they are named after. SteamDSConfig_DEPRECATED has three defaultInt overloads, each with its own postfix and prefix event, but every pair looks up the target by the name "defaultInt" alone. All six events therefore resolve through the same lookup, whichever signature their delegate describes. A mod that subscribes to one overload's hook may patch a different overload, or the lookup may fail. Each event should patch, and unpatch, exactly the overload its delegate signature and name describe.

Each defaultInt hook event in SteamDSConfig_DEPRECATED has an add and a remove accessor. Each accessor calls AccessTools.Method(typeof(SteamDSConfig_DEPRECATED), "defaultInt") and passes the result to HookManager.AddPostfix, AddPrefix or Remove. The existing comment admits that all three pairs go through the same name lookup. There are three overloads, taking (string, int, int, int), (string, int, int) and (string, int). So a name-only lookup cannot tell them apart. Depending on how AccessTools handles several matches, it probably either fails or returns one overload for all six events. In both cases a subscriber to at least one overload's hook gets its delegate attached to the wrong method, or to nothing.

The fix is to give AccessTools the parameter types of the overload each event stands for. AccessTools.Method already takes a Type array for this. Passing new Type[] { typeof(string), typeof(int), typeof(int), typeof(int) } and the shorter arrays for the other two overloads makes each event resolve to one concrete MethodInfo. I choose this over the alternatives the code suggests. Picking among all methods named "defaultInt" by parameter count would still break if another overload with the same count appeared. Matching against the delegate's Invoke signature at runtime would move an error that the generator can settle up front into runtime. An explicit type array is the smallest change, and it follows the call that already exists.

The add and remove accessors of each event must use the same type array. HookManager.Remove has to find the patch on the same MethodBase that AddPostfix or AddPrefix targeted. If only add were narrowed, remove would still resolve by name, might hit a different overload, and the patch would stay in place. So I update both accessors of all six events together, and rewrite the comment to say the lookup now uses name plus parameter types.

Edge cases: the types must match the declared parameters exactly. I need to confirm that the string here is System.String as the wrapper declares it, not an Il2Cpp string type. If the array is wrong, AccessTools returns null or nothing matches, and HookManager probably fails or patches nothing. How it treats a null MethodBase still needs a look. The same applies to the related generated files. DedicatedServerByIpPortRequest.RunAsync needs (string, Il2CppSystem.Action<gameserveritem_t>, Il2CppSystem.Action) and (string). CoopLobbyManager.FindLobby needs ulong and Steamworks.CSteamID. CoopLobbyManager.IsInLobby needs CSteamID. For IsInLobby the doc comment warning about ambiguous matches can drop its warning. Other name-only lookups, such as the Join hooks, probably should get the same treatment where overloads exist. That is worth checking, but I won't assume it here.

This is generated code, so the real fix probably also belongs in the hook generator. There, the parameter types of the overload being emitted are already known when the delegate type name, for example hook_RunAsync_string_Action1_Action, is built. Regenerating from a fixed generator keeps the many affected files consistent. Hand edits would drift on the next regeneration.

A test should pin down three things. Each of the three defaultInt events resolves to a distinct, non-null MethodInfo whose parameter list equals the declared type array. Subscribing to one overload's prefix or postfix patches only that overload and leaves the other two untouched. After add then remove with the same delegate instance, the overload has no remaining patch from that delegate. Running the same checks on FindLobby, RunAsync and IsInLobby would catch any type mismatch in the arrays across the related files.